Ball and kicker sprites on the customize screen do not show up on some platforms. The ball list thumbnails, the selected-ball preview and the chosen-kicker preview all load their images from Resources with backslash-separated paths. On builds where those lookups fail, the images come back empty. These sprites should load reliably on every target platform. The same sprite-path problem also affects the shop and the gift notifications, so the fix should be consistent across the project.

In CustomizeController, three places call Resources.Load<Sprite>. They build the path by concatenating "Sprites\\Balls\\" or "Sprites\\Kickers\\" with an id or a sprite name. The first is the per-item thumbnail in the ball list, keyed by ballData[i].id. The second is the preview image on customizePanel, keyed by ballChoose. The third is the kicker preview in the handler that parses the pressed slot's name into chooseKicker. The folder names themselves look right. The problem is the separator. Resources paths are resolved with forward slashes, so a backslash probably only happens to work in the Windows editor and fails elsewhere. When it fails, Resources.Load returns null and the Image ends up with no sprite.

The fix is to write these literals as "Sprites/Balls/" and "Sprites/Kickers/". I could normalise the separator inside a shared helper, or switch to Path.Combine, but Path.Combine would produce the platform's separator, which is the same mistake again. A plain forward slash is the smallest and clearest change. The same pattern also has to be fixed in KickerListCustomize (which uses a verbatim @"Sprites\Kickers\" string), in ShopController's kicker thumbnails, and in the "Sprites\\BallGifts\\" paths passed to setNoticationBallGift in UIController. The rest of each handler stays as it is, and int.Parse on i.name still assumes a numeric slot name.

A test should check that Resources.Load with each corrected path returns a non-null sprite for a known ball id and a known kicker id. It should also assert that no Resources path literal in the scripts contains a backslash.